The hover handlers on the game mode button each stop the running hover coroutine twice in a row before moving on. The second guarded stop is redundant clutter. I want each handler to stop any running hover once, with hover behaviour unchanged, so the code is easier to read and maintain.

In the enter handler (probably OnPointerEnter, since the class implements IPointerEnterHandler) the code checks `hover != null` and calls `StopCoroutine(hover)`, then runs the identical check and stop right after. Only then does it start a new `Hover()` coroutine and read the volume settings from `Save.instance.PlayerPrefs`. `OnPointerExit` has the same duplicated block after `Configurator.Configurate(71)`. Nothing between the two blocks clears or reassigns `hover`, so the second stop hits a coroutine that is already stopped. Unity tolerates that, but it is noise and suggests a copy-paste slip.

I will remove one copy of the block in each handler and leave everything else alone. I am not nulling `hover` after stopping or restructuring the coroutine handling, because that would change behaviour beyond this cleanup. A quick check should confirm that entering and leaving the button repeatedly, including fast re-entry, still cancels the previous hover and starts only one new one. The exit handler should still call Configurate(71).